With buffering on, a frame channel delivers frames noticeably earlier than the configured buffer time, because the frame buffer's queue holds too few frames and the buffering gets cut short. Frames should arrive close to the full configured delay, and the tests should check that.

FrameBuffer sizes its TimeBufferingQueue as bufferSizeMs * AssumedFps / 1000, floored at 1. That is exactly one buffer time's worth of frames at the assumed 30 fps, with no headroom. The queue cuts its buffering whenever the frames that fit last under 85 % of the buffer time. So if the source runs somewhat faster than 30 fps, or frames arrive in bursts, the queue fills before the buffer time passes and frames come out early. The fix is to size the queue at twice the frames of the buffer time plus one, which also replaces the Math.Max floor for tiny buffers. I also update the AssumedFps comment to explain the factor. I prefer this to raising AssumedFps, which would still cut buffering at a slightly higher rate.

The existing test only checks that each frame arrives more than 50 ms after it is set. Since that passes even when buffering is cut short, the bound is too weak. The test should use an explicit 700 ms buffer, passed to the FrameChannel constructor; whether the constructor already takes that argument still needs a look. It should then assert that each frame arrives at least 90 % of that time later, in order. The check with buffering switched off stays as it is.